When the recording-file search gets an unexpected code back from the find-next call, such as an error, the loop spins forever without pausing and never closes the search handle. Any code other than the known ones should end the search cleanly and release the handle.

The loop polls HW_NET_PLAY_FindNextFile. On 1002 it sleeps 10 ms and asks again. On 1001 and 1003 there are no files. On 1000 it stores recFile in fileList. Only on 1004 does it call HW_NET_PLAY_FindFileClose and break. Any other return value falls through every branch and loops straight back. An error code the device keeps returning therefore pins a core in a tight loop, never closes the handle, and never returns the list. The comment even calls this out as "loops again without a pause".

The simplest fix is to turn the 1004 branch into a plain else, so 1004 and any unknown code share the close-and-break path. Adding a sleep for unknown codes would still hang on a persistent error. Listing each error code separately would miss codes that are not documented. The comments above the call and inside the branch need rewording to match. A test should feed an unexpected code such as -1 and check that the loop exits, the close is called once, and the files already collected are kept. It should also check that 1002 still waits and retries.